The weld enclosures page misbehaves with extended enclosures. If the first collection member of a category has a simple type such as "Default Circle" and later members hold an extended type, the page fails instead of opening. It should show the extended enclosure those later members define, with its segments. Also, an extended enclosure that applies only to erection pipe should write each segment exactly once to the style, keeping its latest width as it is edited, with no duplicates.

When the collection members are read into enclosures and no type is set yet, the code looks for an extended type that matches the member's type string using FirstOrDefault, then reads IsSpecial on the result straight away. A simple type has no extended match, so the lookup returns null and reading IsSpecial throws. The following Equals check also reads .Value on that null. I use null-conditional access in both places. The style then falls back to Extended and the Equals test simply fails for that member. The type stays null, so the next member with a real extended type, such as Square, can claim it. The IsSpecial check inside that branch is only reached after the Equals test matches, so the type is non-null there.

GetHashCode on the segment-holding class currently mixes in _enclosureStyle, _owner and the segment list's own reference hash. Two enclosures with the same content therefore probably never hash alike. I suspect that is why segments get written more than once when edits are compared or deduplicated by hash. I narrow it to the type and the segment count, taking the count only when a type is set. I still need to check that this agrees with what Equals compares. The view model's hash also needs to ignore SimpleEnclosureSize for extended types. Tests should cover two things. First, opening with a simple first member shows Square and a single ATTRIBUTE1 segment. Second, an erection-pipe-only extended enclosure edited twice leaves one member with category Erection and width 6.